The dataset wrapper classes in SoldeVik.TelroDor.Internal rely on an older set of extension and helper methods. These cover reading a dataset's name, fetching field aliases, listing fields, and converting spatial references for feature classes and rasters. That helper surface has since been reshaped, so these call sites no longer line up with it. The wrappers should build against the current helpers and report the same names, aliases, field lists, extents and spatial references as they do today.

Today the wrapper reads its name through `_dataset?.GetDatasetName()` inside `QueuedTask.Run`, and falls back to an empty string when that is null. Aliases come from `DatasetHandle.GetFieldAliasNames()`. The table wrapper stores `_table.GetFields()` directly into `_fields`. The feature class wrapper and the raster wrapper, for both its dataset and band branches, call `CreateISpatialReference()` on the SDK spatial reference. The helpers these calls depend on have been renamed or restructured elsewhere, so every call site has to move to the new names: `GetName()`, `GetProperties()`, and `AsSpatialReference()`.

The field list needs more than a rename. `_table.GetFields()` now probably returns SDK field objects rather than our own definitions. I project each one with `ToFieldDefinition()` and materialize the result with `ToArray()`. Doing it once in the constructor keeps `_fields` a stable snapshot, so the conversion is not re-run on every access. I still need to confirm that `System.Linq` is imported in this file. I also need to check that `GetProperties()` really returns a `Dictionary<string, string>` of field aliases and not some broader property bag. If it is broader, `GetFieldAliasNames` would silently change meaning. The extent path still uses `CreateIExtent()`, so I leave it alone unless that helper was renamed too.

Tests should check four things. An unnamed dataset still yields an empty string. Alias lookups return the same key/value pairs as before. The field definitions keep their count and order. The spatial reference for feature classes, raster datasets and raster bands resolves to the same WKID as before.